When the export tool is run for the company data (Firmendaten), the chart of accounts (Kontenstamm) or the postings (Buchungen), the export object writes its file without first analysing the client's data the way a complete copy does. The written files can therefore lack information or be inconsistent. Each of these exports should prepare the client's data the same way before writing, so that exported files are complete and can be imported correctly.

Each export step builds a fresh ExportToolExport from srcMandant and _args and calls the matching writer right away: WriteFirmenDatenMandant, WriteKontenStammdaten or WriteBuchungen. ExportToolExport has an AnalyzeDataForCompleteCopy step that probably fills the internal state the writers depend on, such as lookups, mappings or the set of referenced records. The complete-copy path probably calls it, but these single-option paths skip it, so the writers run on state that was never set up. The cleanest fix is to call AnalyzeDataForCompleteCopy on each new instance just before its write call. That keeps each step self-contained and changes neither the constructor nor the writers. It also leaves other callers of those writers as they are.

Doing the analysis once and sharing it across steps would save repeated work. But each step makes its own instance, so sharing would mean restructuring. I accept the repeated analysis for now. I still need to check that the analysis has no side effects, that it does not depend on which export option is set, and whether any other export step needs the same call. A test should export each option alone and check that the file matches the same section from a complete copy. It should do this with the ExportOnly case too.